The example program can only host a single local world. It has no way to run a server and a client as separate processes that talk to each other. It also never loads Crucible UI, so that plugin cannot be exercised next to Jotunn and Crucible. What I want is to start one peer per process, using --server or --connect on the command line. Both hosts should load the UI plugin too, so multiplayer and UI behaviour can be checked from the example and from the tests.

Right now Main always reads --headless, adds a console log listener, and calls Host.Start(headless). Host.Start builds its own StandInWorldOptions with only Dedicated set. It then loads Jotunn.Main and the Crucible Plugin and runs three frames. So the caller can't pick a client-style world that joins later, and CrucibleUiPlugin never loads at all. I'll check for a peer request first in Main and hand peer runs off to the peer code completely. That keeps the plain single-host path unchanged when neither --server nor --connect is given.

Host.Start gets an overload that takes StandInWorldOptions. The bool version forwards to it, so existing callers and the tests keep working. Both paths then load the UI plugin after Crucible, keeping load order. The peer runner can call this options-based overload, or skip plugins for --vanilla. That needs a look, because a vanilla run must not load anything. Tests should pin down a few things. CrucibleUiPlugin is Active beside Crucible, and it writes its [Look] and [Notices] config sections without warnings. A headless process logs that it stays idle. Since headlessness is detected once per process, that case runs in its own process.